Double-clicking a row in the document list to open it also starts renaming it. The second click of the double-click counts as a "second click on the selected row", so a rename box appears over the opened item. A double-click should only open the item and never leave a rename editor behind.

Right now documentListView_MouseClick remembers the last clicked row in clickedRow. When a left click lands on the same single selected row, it calls documentListView_BeforeLabelEdit right away through BeginInvoke. A double-click produces two clicks on the same row, and the second click meets that test, so the rename starts even though ItemActivate also fires. I don't want to make the click handler guess about double-clicks itself. Instead I'll defer the rename with a Windows Forms timer whose interval is SystemInformation.DoubleClickTime. Each click stops the timer, and ItemActivate stops it too and clears clickedRow. That way a real activation cancels the rename that is waiting, and a third click doesn't start a new one.

The existing test only selected the row, so it never exercised this. It should click the row twice, raise OnItemActivate, and check that the view shows the item. Then it should wait past the double-click time and assert that no frmLabelEdit form is open.